The scale open call returns 0 both when the scale is already open and when opening throws, so callers cannot tell success from failure. A command that checks the scale's "#ERROR" answer also reports nothing back when it succeeds. Callers need a usable handle, a clear error code, and the resulting value.

In the open routine, hnd starts at 0 and is only set inside the scaleHnd == 0 branch. If the scale is already open, the caller gets 0 instead of the live handle. If the open attempt throws, the catch only logs to the console and also returns 0, leaving inCommunication as it was. I will start hnd from scaleHnd so an already-open scale returns its handle. In the catch I will clear inCommunication and return the negated scaleError.ERROR_OPEN, matching the convention of negative values for errors. The earlier close() branch probably resets scaleHnd, and I still need to check that. I also need to check that callers treat negative returns as failure and not as a handle.

In the command that compares getAnswer(..., 2) to "#ERROR", the error path sets ERROR_FATAL but the success path leaves scalev.v32 untouched. On success I will set v32 to 2 when value is 1, otherwise to 1, so the caller sees a result. Tests should cover three things: reopening returns the same handle, a throwing open returns -ERROR_OPEN with inCommunication false, and a non-error answer yields v32 of 2 or 1 depending on value.